The Droid test project keeps its own copy of the in-process API server fixture. That copy has a helper to create a fresh verified consumer, optionally linked to an agent. The shared ApiServer fixture has no such helper. The Droid tests should be able to use the shared fixture without losing that ability, so the two copies stop drifting apart.

The shared ApiServer can sign a new consumer in through the library with SignInNew. It has no way to just create a verified consumer and hand back the email. The Droid test file has its own ApiServer that starts PublicApi, sets up the proxy and certificate trust, and calls AppHost.Configure. That copy carries a NewConsumer helper its tests rely on. I am removing that copy in favour of the shared fixture, pulled in through a global using. The only Droid-specific part left is a small HostFixture that calls AppHost.Configure, and it is registered alongside ApiServer on the Droid collection.

To keep the Droid tests working, I am moving NewConsumer into the shared fixture unchanged. It makes a unique email from a Guid, adds the consumer under a lock on Store, and marks it Verified. It sets rosterAccountId only when agentId is non-zero. Because the default agentId is 0, tests that want an agentless consumer keep that behaviour. SignInNew defaults to 2001, so its default stays different from NewConsumer's. I should check that the shared fixture already sets up the proxy and certificate trust the removed copy did. Tests should confirm that a created consumer can sign in, and that the agent link appears only when it is asked for.